The live catalog patching loop in cLoadingServer copies each dictionary key into a local variable that adds nothing, while the other lines of the loop use the key directly. This clutters code that is already hard to follow. The loop should use the key one consistent way, with unchanged behaviour.

In the loop over newDict.Keys, each key is copied into nkey. The loop then reads insideDict through nkey and does the Remove and Add on data.LiveCatalogDictionary through nkey, while the bundle and prefab names are built from key directly. Both names hold the same string. Since C# 5 a foreach variable is fresh on every iteration, and nothing here captures it in a closure anyway, so the copy guards against nothing. Having two names for one value makes a reader look for a difference that isn't there. I'll drop nkey and use key everywhere. This fits the rest of this cleanup, which also removes redundant casts such as (float) on GetFloat results and (string) on UniqueId.

Behaviour must not change. Only items whose itemType is "15" are patched, and for each of them the existing catalog entry is removed and the updated dictionary is added under the same key. The loop changes the nested insideDict dictionaries and data.LiveCatalogDictionary, but never adds or removes keys of newDict, so iterating newDict.Keys is unaffected. A check worth keeping: after loading, every itemType "15" entry is stored under its original key, and its cropHalfGrownImage holds bundle_name "test" plus the key and prefab_name "worldImage2_" plus the key.